The ItemModel code still refers to the old enum names. It uses TipsType.NoFood and TipsType.LowSupplys for the food-stock tips, and ItemResourceType.Food when it tags cooked food items. Other files already use TipType, ResourceType and ItemType.CookedFood. With the old names the project doesn't build, and the food warnings might not line up with what the tips system expects. ItemModel should use the same tip and resource identifiers as everything else, and its behaviour should stay the same.

In ItemModel, the food total check drives two tips. When the total is above 0 it removes the no-food tip. If the total is above 10 it also removes the low-supply tip, and otherwise it sets the low-supply tip with the total. When the total is 0 or below it removes the low-supply tip and sets the no-food tip with -1. These calls cast TipsType.NoFood and TipsType.LowSupplys to int. Other files now use ItemType.CookedFood and ResourceType.Food, and the tips are probably named TipType.FoodUseUp and TipType.FoodLack. So I'll point each call at its new name, NoFood to FoodUseUp and LowSupplys to FoodLack, and keep the thresholds and arguments exactly as they are.

Cooked food item infos get Properties["ResourceType"] set from ItemResourceType.Food. CharacterUIDietPanel now filters on ResourceType.Food, so this tag has to use that same enum. If it didn't, cooked food would drop out of the diet list. I'm keeping the int-cast style, because Properties and RemoveTip/SetTip take ints. One thing I still need to check is that the numeric values of the new tip members are the ones the tips UI and any saved tip state use. A test should cover totals of 0, 5, 10 and 11 and check which tip is active. It should also check that a generated cooked food item passes the diet panel filter.